Anyone who calls ObtenerExpedienteProy can pass any idUsuario and see the cases turned to that user. The lookup should answer only when the requested user is the one logged into the current session. Otherwise it should return a clear error instead of another person's cases.

Right now ObtenerExpedienteProy trusts the idUsuario parameter completely. It normalizes NumExpediente by splitting on 'y' and then looks up the case for whatever user id the caller supplies. Sentencias/Login already stores the logged-in user's id in Session["idUsuario"], so I can compare against that rather than add a new lookup. I convert the session value with Convert.ToInt64 and compare it to idUsuario. On a mismatch I return early with a Resultado where Correcto is false and Mensaje is "La sesión no es de este usuario". It goes through Json with AllowGet, the same shape callers already get. The check sits before the NumExpediente handling, so nothing else runs for a foreign user.

The existing tests call this action from the oficialia client using other users' ids, so they need reworking. They should log in as director and as proyectista. Each should query its own id, probably 4 for director, and still get the "no está asignado" messages. A mismatched call from oficialia should get the new session message.